Several pony behaviours depend on frame rate or go wrong at edge cases. A pony on the toilet or bed, and its food meter, change by a fixed amount per frame, so speed varies with frame rate; these should be per-second rates. A pony lifted off the floor and let go by tapping its icon on the pony bar stays stuck in the picking state instead of standing. Quotes whose length lands exactly on a line break lose text. An eye should look straight down at an item directly below it. A frozen mouth animation should hold until the next emote.

The toilet and bed handling in sitPointController adds a flat 2.5 to toiletValue and 0.25 to sleepValue each time it runs, capped at 100. That runs per frame, so a pony on a 30 fps device fills at half the speed of one at 60 fps. The food meter behaves the same way, since the current test expects it to drop by exactly 0.0025 per frame, and that decay code is probably in the pony's state update. I want all three tied to Time.deltaTime. Scaling by 60 keeps the feel of the old tuning at 60 fps: 150f and 15f per second in the sit point, and probably 0.15f per second for food and the matching small drain on toilet. I could instead lock the update to FixedUpdate, but the rest of this code lives in Update, and multiplying by deltaTime is the smallest change that keeps the existing structure.

In the pony tests, the toilet check now expects toilet plus four frames of (150f − 0.15f) times Time.deltaTime, and the food check expects 10 frames of 0.15f times Time.deltaTime. These only hold if the test engine's deltaTime is the same each frame, which I believe it is. The assertion tolerance of 0.001 stays as it is.

The floor case: after a fall the pony reaches AI.Standing. OnMouseDown on the body moves it to AI.Picking. Releasing it with uiSelectPonyModule.onIconClick instead of OnMouseUp seems to skip whatever returns it to standing, probably because that path only expects a mouse-up or a fall. The fix has to make the icon-click release end the pick and, since the pony never left the floor, put it back into Standing rather than Falling. The test drives exactly that sequence and waits two frames.

The quote splitter inserts newlines into the TextMesh text, and at some lengths the last chunk is lost, most likely an off-by-one at the boundary where the remaining length equals the line width. I will check the loop bounds rather than guess. The test fills locale entries 11 to 16 with strings of 35, 46 and 47 'a's, calls showQuote, and checks that the text with newlines removed equals the input. That catches both lost and repeated characters.

For the eyes, ponyEyesController turns referenceCenterL toward the held uiObjectInstance. With the target straight below, the angle should be 180 degrees. A straight-below target is the case where an atan-style or sign-based calculation is most likely to misbehave, so I will check that the angle comes out as 180 there and not something else. The test puts the left eye 3 units above the item and the right eye offset by 2, and checks eulerAngles.z with 0.01 tolerance.

Finally, ponyEmoteController.freezeEmote, called by the animation event, should set mouthAnimator.speed to 0, and the next emote must set it back to 1. Otherwise the eating sequence after a freeze would never advance. The test checks speed is 0 after the freeze. It then checks that the eat animation still runs in order, EATFOOD, EATFOODEND, HAPPY, and that speed is 1 again at the end.